Nothing checks that a picture put on the item window's extra tab (menu 100035) survives a save. A user who sets a product photo there must find it again, unchanged, when the item is reopened. If the image is dropped, cut, resized or re-encoded on the way to storage or back, nobody would notice until users did. I want an end-to-end check, in the style of the other item-window scenarios, that drives the window as a user would and proves it. The image must be stored with the item, and it must show again with the same size and pixels when the item is opened.

The item window opens as a frmEditorHost holding several editors. Form.Editors[0] is the ucItemBase with the name and barcode boxes. A ucItemExtend carries the picItemImage PictureEdit. Saving goes through form.SaveRecord, and reopening goes through form.SetRecord with an Item. On the Item, the stored picture should sit in ItemImage.Image. The kit-item scenario beside it already uses this open–fill–save–reopen pattern, so I follow it. I don't yet know that the picture really goes through both directions intact. That still needs a look as I write the check, and the check itself will show it.

The controls are private fields, so I reach txtItemName, txtBarcode and picItemImage by reflection with instance and non-public flags. There is no public way to set them, and I want the real editor path, not a BLItem save that would skip the window's mapping. Each run gets a time stamp in the name and barcode. That keeps the saved row unique, so I can find it with Assert.Single over BLItem.GetData filtered by barcode. I hand the PictureEdit a clone of the bitmap, because the original is disposed at the end of its using block.

The test should pin three things. First, the stored Item has a non-null ItemImage.Image. Second, after SetRecord on a fresh window, picItemImage shows an image of the same 40 by 30 size. Third, one known pixel, set to red, reads back as red. The pixel check matters because it fails if the image is stored in a lossy format or resampled, not just if it is lost. Both windows are closed explicitly so nothing leaks into later tests that log in again.